The antenna status check contains noise that gets in the way of reading it. The loop variable is already a ushort, yet it is cast to ushort again when the status is set, and the connection test has extra parentheses. Tidy this so the code reads plainly and behaves exactly as it does today.

The loop walks reader.Config.Antennas.AvailableAntennas with a ushort loop variable. For each antenna it reads GetPhysicalProperties().IsConnected and passes the antenna number to statusControl.SetAntennaStatus with true or false. Because the variable is declared ushort, the (ushort) casts do nothing. The parentheses around the GetPhysicalProperties() call add nothing either. I drop both so the condition and the calls read plainly. The compiled meaning stays the same: same argument type, same order, same branches. This matches the cast and parentheses cleanup I am making in the other files.

I could fold the if/else into one call, passing IsConnected straight to SetAntennaStatus. I am keeping the branches so this stays a purely mechanical edit with nothing to review beyond syntax. No test should change. The check is that it still compiles and the status control shows the same connected states as before.